The army panel lists action entries, but pressing them does nothing, so a player cannot skip or fortify a unit from the panel. Because of that, idle units keep being offered by the next-turn button and the turn cannot be ended cleanly. The panel should show the selected unit's own actions, leaving out hidden ones such as the multi-turn move, and each button should play its action. Group actions should apply to the whole army or to the split selection. Buttons should be disabled when the action is not playable. The skip and guard hotkeys should behave exactly like their buttons.

Today the panel's refresh sets the title text and then returns early when `UnitListContainer` or `UnitEntryPrefab` is missing. Only after that does it read the selected entity for the unit list. `SetActionsSingleUnit` creates one entry per action name from `ActionEntryPrefab`, labels it from the string table and names it after the card ID. Nothing is wired to the entry's `Button`, so the actions are decoration. Nothing passes it the selected unit's actual action cards either. So the player sees actions they cannot use, and a unit that should skip stays idle forever.

I'll move the selection lookup ahead of the early return so that the actions are set even when the unit list can't be built. The actions come from the selected entity only when `ShownUnits` contains it. A selection elsewhere on the map must not drive this panel. A helper builds the names from the entity info's `ActionCards`, keeping only cards the unit really has (`GetActionCard` not null) and dropping those tagged `APlayer.cCardTagHiddenAction`. When there is no unit it returns null, which clears the actions. Inside the entry loop I copy the card ID and the unit into locals before the listener lambda, so each button captures its own card and not the loop index. The button is interactable only if the panel isn't locked, the card exists, the unit belongs to the current player, and `CanPlay` reports `CPR_CanPlay`. When `actionTarget` is null no listener is attached.

Playing the action goes through one public entry point rather than living inside the listener, because the hotkey handler needs the same behaviour. A card tagged `cCardTagUnitActionAffectsGroup` is played by every shown unit. One tagged `cCardTagUnitActionApplyToAllSelected` goes to the split selection, or to all shown units when nothing is split off. Otherwise it is just the clicked unit. The clicked unit is always included, put first if missing. Every unit plays its own instance of the card, and a unit without the card is skipped. Then I call `AGame.Instance.ExecuteCommands()` so the commands resolve at once, and refresh all panels with the selection refresh type. Without that, the next-turn button would still see the unit as idle. The method returns early when the panel is locked or the card is missing, so a stale button or a hotkey can't bypass the lock.

In the input handler, skip and guard hotkeys map to the standard skip and fortify cards. They act only for a character of the current player that has the card, and they route through the panel's play method. Other UI code also changes: the turn text refreshes along with the age text, and the player display is restored when the next-turn button reappears, unless the hotseat blocker is visible.

A test should start a quick game and click the next-turn button to select the idle army. It should then assert that the panel's action container holds the skip entry but not the multi-turn move entry. After clicking skip, no idle entity should remain, and clicking next turn again should advance `TurnCount` by exactly one.